In the sales proxy classes, a call that fails before the service client is created does not report its failure cleanly. Each catch block aborts `objSalesServiceClient` unconditionally. When authentication throws before that field is set, which can happen on a first call, the abort itself throws a NullReferenceException from inside the catch. Logging, the "FAILED" status and the result details are then never produced. A failure should always come back through the normal failed-status path, with the original exception logged and reported, whatever point the call reached.

Every service method in these proxy classes follows the same pattern. It authenticates, assigns `objSalesServiceClient`, calls the service, and in the catch calls `objSalesServiceClient.Abort()` before `WriteLog`, setting `stringStatus`, and, in most catches, filling `stringOutputResult`. The comments in this file and its siblings already say what goes wrong. If authentication throws before the field is assigned, the field is null on a first call. Abort then raises a NullReferenceException inside the catch block. That new exception replaces the real one, skips the logging, and leaves the caller without the FAILED status or the exception type and message. The offline path in one class has the same exposure.

The smallest fix that keeps each method's behaviour is to guard the abort with a null check in every catch that calls it. A client that does exist is still aborted as before. I considered moving the assignment earlier or restructuring the try blocks, but that would touch the flow of each method. Because the same line repeats across many classes, a uniform one-line guard is easier to review. The guard does not solve the other case the comments mention: the field can still hold a closed client from an earlier call, and Abort on it will touch that client. I'll leave that alone and update the comments so they no longer say the abort throws. The trailing-space "FAILED " statuses in some classes also stay as they are.

I need to apply the guard to every catch in every sales proxy class, including the ones that catch InvalidOperationException, and search the project for any unguarded `objSalesServiceClient.Abort()` left over. A test should make authentication throw on a fresh instance. It should then check that the method returns normally with the class's failure status, that `stringOutputResult[0]` holds the original exception's type name where that class fills it, and that no NullReferenceException escapes.